When a stage is replayed or the map is unloaded, the backgrounds and coins from the previous load stay in the scene, so they pile up alongside the new ones. Unloading a map should remove everything it created, so each replay starts with a clean scene.

Right now the unload path in CMapManager destroys only m_Ground and m_Start. The backgrounds that CBackgroundManager creates are loaded but never put in m_BackgroundList, so nothing can clean them up later. The coins are created with new CCoin(), given to a funi through f.AddCoin, and then dropped without any reference kept. On a replay, where CGamePlayController calls LoadStage again and now also CStageManager's Replay, the old objects stay and duplicates show up.

My fix is to have each manager keep track of what it creates. CBackgroundManager adds every background to its list, and CMapManager disposes that manager on unload. CMapManager also collects each coin in m_CoinList and destroys all of them with UnloadAll. I still need to check that Dispose really destroys every background, and whether m_CoinList gets cleared afterward so it does not grow across loads. A test should count coin(Clone) and background(Clone) objects after a replay, and the counts should match those after the first load.